The final-log extensions still build against the old firmware communication namespace and its firmware data model. The firmware-ID-to-product lookup should use the firmware data types from the QuabeRix dive-computer firmware module, so the project compiles and uses one firmware data source.

FinalLogExtensions exposes FWIDProductMap as a Dictionary<string, FirmwareDataModel>. It forwards to FirmwareDataUtility.FWIDProductMap and imports Assets.Scripts.Communication.Firmware. The firmware data now lives in QuabeRix.Modules.DiveComputer.Firmware.FirmwareData. In that namespace FirmwareDataUtility gains an FWIDProductMap typed as Dictionary<string, FirmwareDataInfo>. That map is built from FirmwareDataSupport.FirmwareData, grouped by firmware ID, keeping the first product for each ID. So the property here has to change its value type and swap the using directive. The getter body can stay the same.

I keep the pass-through instead of copying the grouping logic, so duplicate-FWID handling lives in one place. Anything in this file or elsewhere that reads fields of FirmwareDataModel through this map probably needs to move to FirmwareDataInfo's members, and that still needs a look. A test should check that a known firmware ID maps to its product. It should also check that an ID listed under two products resolves to the first one without throwing.